A calibration's graduation comes out ten times too fine: a measure of 37 should graduate on a 50 scale, with divisions of 5 and an intermediate mark at 25, but the scale step is a tenth of that. Rulers need to show the intended 2/5/10 steps.

The helper that picks the step for a normalized measure accepts values from 1 up to but not including 10, and throws otherwise. It finds the entry in scales where measure * 10 falls between x[0] and x[1] and takes x[2]. Its comment maps a leading digit of 1 to 2, 2–4 to 5 and 5–9 to 10, but it then divides by 10. So 3.7 yields 0.5, not 5. Whatever restores the power of ten probably already assumes a step in the 2..10 range, which would explain the tenfold shrink. The simplest fix is to drop the division and fix the comment, and leave the table and the range checks as they are.

I want a theory test through ScaleGraduation.FromMeasure that checks the division, the intermediate and the scale. 37 should give 5, 25 and 50. 2.5 is a boundary case: a leading digit of 2 should round up to 5, not stay at 2.5. 0.15 checks the sub-one case and should give 0.02, 0.1 and 0.2. Comparing floats exactly may be fragile for 0.02, so I'll watch that case.